Extracting files from a vault whose stored file data has been altered does not give the user the clear "Cryptography failed" message that opening a tampered vault already gives; the crypto error escapes extraction instead. Tampering should be reported the same way in both places. Files extracted before the damaged one should stay intact, and the partly written output should be closed so it can be cleaned up.

At present `ExtractFiles` opens the vault stream, walks `Files` in order and decrypts each chosen file into its target path, wrapped in a try/finally with no catch. If a byte of encrypted data has been changed, decryption throws a `CryptographicException` that leaves the method, and the output `FileStream` stays open. `OpenVaultFile` already answers this case with a "Cryptography failed on …" message box. I want `ExtractFiles` to catch that exception, show the same text, and close `fs` if it is open. The catch refers to `fs`, so the declaration needs an initial null. Catching inside `ExtractFiles`, rather than leaving it to each caller, keeps the message in one place beside the stream handling, and only the vault knows which output file is half-written.

The test seals two 100-byte zero files and flips the byte 40 from the end, which lands in the last file's encrypted data. It opens the vault with "secret", extracts both files, and presses OK on the box. It should pin down that the first message starts with "Cryptography failed" and that `a.txt` comes out exactly as the original. Deleting `b.txt` afterwards also shows the handle was released. In the same file I drop `AnEmptyVaultOpensWritable`. It set `Message` to "" straight on the vault, which probably never exercised the path that matters. A form-level test, saving an empty container through the window and reopening it with no phrase dialog, replaces it elsewhere, along with the form now saving an empty message box as "".